The shared page base class has two near-duplicate HTML-cleaning helpers, one with an unclear "x" suffix. The admin edit and add pages should use a single clearly named helper, while the meta description and short description stay stripped of HTML and capped at 250.

Today the admin page fills dg.Metadescription and dg.Reading from txtmetaDescription and txtkisaaciklama through DropHTMLx(text, 250). In the base class GetRequest, DropHTMLx only returns CutString(DropHTML(Htmlstring), strLen). The suffix says nothing about its role, so the helper is redundant. I am folding this into DropHTML called with a length, which reads naturally next to the one-argument DropHTML. I prefer this to keeping DropHTMLx under a new name, because callers then see one helper rather than two. Before removing DropHTMLx, I still need to confirm that a two-argument DropHTML exists in GetRequest and does the same strip-then-CutString. If it does not, I add it.

The other admin page has the same calls, including the fallbacks to FCKeditor.Value, so it changes together with this one. I also drop the redundant parentheses around its arguments there. After that, no DropHTMLx callers may remain anywhere in the project. A test should check that the result equals DropHTML(input) passed through CutString with 250, both for a long HTML body and for a short one.